The payment API controller no longer builds against the current platform and finance service. The operation-state enum it names is gone. The query filter's organization id is now a plain number, and the controller still converts it. The label endpoints forward to a helper that does not exist. The payment/invoice listing relies on a dynamic anonymous projection and an invoice overload that the finance service no longer offers. I want the controller compiling again, with the label, listing and monthly endpoints working. Each listed payment or invoice should still be authorized against its own organization and mapped to the usual payment model.

Several things in this controller fail against the current platform. The queued-transfer query compares `e.Operation.State` with `OperationState.Queued`, and that enum is now `ActionState` in the standard processing models. The two monthly endpoints call `queryFilter.OrganizationId?.As<Id>()`, but the finance service's new `Invoices(QueryFilter)` reads that value straight into a `long?`, so the conversion is probably pointless now and I can use the value directly. The Identity extensions import only supported that style of conversion, so I swap it for the Constructs and Processing namespaces. `Number` and the similar label endpoints forward to `Labels(e => e.Number, organizationId, excludeExpenses, excludeIncomes, token)`, and no such overload exists in the class.

For the helper, I first check read rights on `Payment` for the organization. Then I get payments from `_finances.Payments`, with a filter whose organization id is set. If `excludeExpenses` is set, I keep only amounts of at least zero. If `excludeIncomes` is set, I keep only amounts of at most zero. I project the label, drop null and empty strings, apply `Distinct`, and return an array. A zero amount passes both filters, which matches the inclusive comparisons.

The listing is the larger problem. Today, for payments, it builds a `dynamic` anonymous object with a hand-picked set of fields, and for invoices it calls `_finances.Invoices<long>(...)`, which probably no longer exists. It then reads `item.State`, `item.StartOn`, `item.EndsOn` and `item.OrganizationId` dynamically. The mapper then has to turn either shape into a `PaymentModel`, and the anonymous shape is fragile. I could rebuild the projection by hand and keep it in sync. I would rather load real entities: a `Payment` with `AccountBook` and `Invoice` included, or an `Invoice` with `AccountBook` and `PaymentPlan` included. That way the finance profile maps each entity type to `PaymentModel` on its own. `FirstOrDefaultAsync` keeps the existing null branch meaningful, and `item` becomes a plain `object`.

With typed entities, the organization check comes from `AccountBook!.OrganizationId` on whichever type the item is. This is why `AccountBook` has to be included in both loads. The queued exclusion becomes a pattern match on `Payment { State: ActionState.Queued }`. That is narrower than the old `MixedState` check, which also looked at `StartOn` and `EndsOn`, and it never matches invoices. I should confirm that `Payment` exposes `State` the way the pattern assumes. I also drop the `using var db = _repository.Grant(_account, Grant.For.Reading)` scope. Every read here already goes through `_repository.Of<...>(true)` and `_authz` checks, but I still need to confirm the filtered repository alone gives the intended read access.

Other files must move together with this one. `FinanceService` gains `Invoices(QueryFilter)` and `Payments(QueryFilter, long?)`. `FinanceController` and `GroupPaymentPlanController` are adjusted to the same platform changes, such as `Of<T>(true)` in place of the named `filter:` argument. I still need to check that a `Payments` overload accepting a filter-configuring delegate exists for the label helper. I also need to check that the mapping profile has entity-to-`PaymentModel` maps for both `Payment` and `Invoice`.

Tests should cover these cases. The label endpoint returns distinct non-empty labels and respects both exclusion flags, including a zero amount. The listing yields mapped models for a mix of payment and invoice ids. It rejects reads for an organization the caller cannot access, judged by each item's account book. It skips queued payments only when `excludeQueued` is true. The monthly endpoints should filter by organization exactly as before.